The emulated real-time clock advances by measured local wall time between ticks. When the host's local time jumps, for example at a daylight-saving change, the clock gains or loses an hour. The clock should advance only by real elapsed time, whatever the host's local-time offset does.

Today the clock is seeded from a FILETIME read with DateTime.FromFileTimeUtc. The baseline m_LastClockUpdate is set to DateTime.Now before SetupTimer starts m_SECONDTIMER. On each tick, lCurrentClockUpdate is also taken from DateTime.Now, and the difference is added to m_RealTimeClock. Since DateTime.Now is local time, a daylight-saving transition between two ticks shows up as a one-hour elapsed step, and that step becomes permanent clock error. The step-forward design is right, because it keeps a service-tool offset and avoids drift from late ticks. Only the time source is wrong.

I will take both the baseline and the per-tick sample from DateTime.UtcNow, and update the comment to say "UTC time." Both must change together, since mixing Now and UtcNow would add the UTC offset on the first tick. A Stopwatch would also avoid manual wall-clock changes, but UtcNow is the minimal fix for the DST jump. A test should probably pin down that elapsed time stays about one second per tick across a simulated local-offset change, if the time source can be injected.